When the e-invoice integration runs under Mono, calls through the document query service contract (QueryUsers, GetPKList, GetLastInvoiceIdAndDate and the inbox/outbox document queries) do not produce the XML the service expects. The contract is meant to be serialized with the XmlSerializer, and it is on .NET, but under Mono these operations fall back to a different serializer. Requests and responses then fail to match the service's schema. The same contract should behave identically on both runtimes, so that invoice users, prefixes and documents can be queried from Mono hosts.

The QueryDocumentWS interface carries [XmlSerializerFormat(SupportFaults = true)] at the interface level only. Each operation has an OperationContract with an empty Action and a ReplyAction of "*", a MessageParameter named "return" on the result, and parameters marked as unqualified XmlElements. On .NET the interface-level attribute applies to every operation, so all of them get the XmlSerializer and those XmlElement and MessageParameter attributes take effect.

Under Mono that inheritance does not happen. The note already written for the RXWS client says it plainly: Mono reads [XmlSerializerFormat] on the operations only. Every operation here therefore gets the data contract serializer. That serializer ignores Form = XmlSchemaForm.Unqualified and has no sensible mapping for types like UserQueryResponse or DocumentQueryResponse, which are laid out for the XmlSerializer. The element names and namespaces then drift from what the service speaks, and the replies probably fail to deserialize or come back empty.

There are two ways to fix this. One is what the RXWS client does: after the ChannelFactory is built, walk Endpoint.Contract.Operations, remove DataContractSerializerOperationBehavior and add an XmlSerializerOperationBehavior wherever one is missing. That works, but only at the one place where a factory is created, and every construction site has to remember to do it. The other is to repeat the same attribute, with SupportFaults = true, on each OperationContract. That fix lives in the contract itself, so it holds however the channel or proxy is created. I am taking the declarative route for this interface and for InvoiceWS and EFaturaEDMPort alongside it, adding the attribute next to any existing FaultContract. The runtime patch in the RXWS client stays where it is.

On .NET, putting the attribute on the operation as well is redundant but harmless. The operation-level attribute has the same Style, Use and SupportFaults values as the interface one, so the resulting behavior does not change. I keep the interface-level attribute so the intent stays visible and .NET reads it as before. QueryDocumentWS declares no FaultContract, so SupportFaults mostly matters for consistency with the other contracts. The empty Action and "*" ReplyAction are left alone. The risk for later is a new method added without the attribute, which would quietly regress on Mono only.

I also need to check the rest of the project for other service interfaces with the same pattern, meaning the attribute on the interface but not on each operation. Any I find need the same treatment. I should also check that nothing builds ContractDescriptions by hand in a way that would add a second serializer behavior.

A test should load ContractDescription.GetContract(typeof(QueryDocumentWS)) and assert that every operation carries an XmlSerializerOperationBehavior and no DataContractSerializerOperationBehavior; ideally it runs under Mono. A reflection test should assert that every method on each service interface has an XmlSerializerFormatAttribute with SupportFaults set, so a newly added operation fails fast. A serialization check on one call, such as QueryUsers, should confirm the request body uses unqualified startDate, finishDate and vkn_tckn elements.